Covers attached from the list still carry fixed naming choices: images picked from a path or taken from a PDF use shortened names, while dropped images elsewhere get hash-based names. Cover names should instead follow one consistent, library-decided rule, whatever route the image came in by. Opening a location or a cover from the list should also take the user straight to the content, not to an entry page. The shell should use the current vocabulary for attachment naming, preview behaviour and attachment status so it stays consistent.

In this part of the shell, a cover can come from an image path chosen by the user (possibly a temp file extracted from a PDF), or from an image produced through gdPictureImaging and saved as a temporary JPEG. Both paths build the cover's LinkedResource with AttachmentNaming.Shortened. The cover editor's drop handler uses AttachmentNaming.ComputeHash instead. So the same kind of resource gets named differently depending on how it arrived. I'll switch every cover entry point to AttachmentNaming.Auto and let the attachment layer pick the name, rather than hard-coding one rule per caller.

The preview calls need the same care. Clicking a location calls ShowLocationPreview with PreviewBehaviour.SwitchToPreview, and resetting the cover box uses it too. The intent is to open the content itself, so PreviewBehaviour.SkipEntryPage states it more precisely. The preview control's defaults move from Default to Auto. The cover editor and preview control status switches move to the new LinkedResourceStatus and CachingStatus members: Attaching, WaitingForServerTransaction, Attached, Error, Available and Running. Everything that compiles against these enums has to move together. I probably also need to search for other callers, because a stale member name would break the build.

Edge cases: a PDF-derived cover lives in a temp folder, so the remembered initial directory stays that folder, and naming must not rely on the temp file name. A scanned cover is always copied, never moved. Some nearby comments, such as the "hash-based name" note in the drop handler and the ProcessingFailed wording, need a look. Tests should check that a cover set from a file, from a PDF page and by drag and drop all attach with the automatic naming. They should also check that clicking a location switches to the Preview tab and opens the location without an entry page.